The method that writes the App-V fonts extension into the manifest uses cryptic local names such as xappvsubsys, xappvfonts and vfont. That makes the XML-building logic hard to follow and review. The locals should get clear, descriptive names, with the generated manifest output and the method's behaviour left exactly the same.

The method creates an extension element through ManifestExtensionBase.CreateExtensionElement for "AppV.Fonts". It appends a "Fonts" child under the "appv" namespace and converts each entry of ss.Fonts with ToXmlNode("appv"). Each converted node is imported into the Fonts element, and the whole extension is then imported into dom. The names xappvsubsys, xappvfonts and vfont reflect a prefix convention rather than what each variable holds. A reader has to trace the calls to see that one is the extension wrapper, one is the fonts container and one is a single font node.

I'll rename them to extensionElement, fontsElement and fontNode. The scope is purely cosmetic: every call, argument, namespace prefix and the order of appends stays the same. The only risk is missing a usage and breaking the build, so I'll check every reference within the method. No test changes should be needed, but any existing manifest-serialization tests should still produce identical XML.